The parser's grammar action code creates constraint, reference-clause and type-name nodes through class descriptors with opaque names: TLzConstraint.wm.hxr, TLzConstraintRefClause.wn.hxs and TLz_TypeName.xa.hyd. Anyone reading or reviewing these rules cannot tell what those references mean without looking elsewhere. The same references repeat across the action files for several dialects, so the confusion spreads. I want every such reference to read as what it is: the descriptor for the node class being built. Parsing behaviour and the resulting trees must not change. The goal is to make the grammar actions easier to read and maintain.

Every rule here that builds a constraint calls Self.yaccmakenode with a descriptor object and true, then fills in fields on the result. Examples are the column-level unique, primary key, check, default and references rules, and the table-level check, unique, primary key and foreign key rules. Reading the results means casting with as TLzConstraint. The references rules also build a TLzConstraintRefClause the same way and store it in RefClause. The type-name rules build TLz_TypeName nodes: the generic fallback and the float, float4 and float8 forms. The descriptors are reached through nested members whose names, wm.hxr, wn.hxs and xa.hyd, say nothing about their purpose. That is the whole problem. The logic is sound, but the main argument to every node-creation call is unreadable.

The node classes probably expose these descriptors as nested types or static members, so the real rename happens in those class declarations. I will give them meaningful names there. Then I update every call site to match. The constraint descriptor becomes Meta.Instance, and the type-name descriptor becomes TypeNameMeta.Instance. The reference-clause one becomes RefClauseMeta.RefClauseClass, because that is the name its declaration gets. It does not follow the Instance pattern, and I should check that against the declaration rather than assume it.

I could replace the descriptor argument with a plain constructor call, or pass a typeof expression instead. I am not doing either. yaccmakenode takes the descriptor plus a flag and probably does more than allocate; it may register or initialise the node in a way the actions depend on. Changing that mechanism would touch far more than naming and could alter the trees. Keeping the same call shape, with the same second argument, limits the change to identifiers. The field assignments, the stack offsets into a.yyv and the casts all stay as they are.

This file is not the only place with these references. The same TLzConstraint descriptor appears in the action files for other dialects. That includes the rules for check with and without attributes, unique, primary key, foreign key with and without references, and the unique and primary key forms with a filegroup. It also covers the not null, null and unique column rules that use a frame variable instead of a. Every one of them has to switch in the same step. Otherwise the build breaks once the old members are renamed. Further files probably use the reference-clause and type-name descriptors too, so I will search the whole project for wm.hxr, wn.hxs and xa.hyd. The job is done only when none of them remain.

There are a few edge cases. The reference-clause construction still ends in an as TLzConstraintRefClause cast, so the descriptor must still yield that class; if it does not, RefClause silently becomes null. The type-name rules likewise cast with as TLz_TypeName. If these descriptors are reached through reflection or serialisation anywhere, perhaps by name, that code would also need updating. That still needs a look.

A successful build is the first check, because any missed reference fails to compile. Beyond that, a test should parse statements that exercise each rule touched here. It should assert the resulting node classes and key fields: ConstraintLevel, ConstraintType, ColumnList, ColExpr, and that RefClause is non-null with q_name and column_list set. It should also check the TypeName ft values lfdGeneric, lfdFloat, lfdFloat4 and lfdFloat8. The trees should be identical to what the parser produces today.